When a user picks "Select database" and switches to another database in the same run, the enterprise defaults still come from the database that was closed. Settings such as the discount rate, and the defaults kept by modules like the inventory optimiser, show or save the wrong values. Once the new database is opened, all of these should be read from it.

DefaultManager probably caches its enterprise defaults object once, over whatever XpoDefault.Session was current at that moment. The main window's select-database path disposes the XPO database through SALVODbUtilities.DisposeXPODatabase and then calls InitXPODatabase with a new connection. InitXPODatabase reads DefaultManager.EnterpriseDefaults.PermissionsEnabled straight away, so it gets the cached object tied to the old session. I could clear the cache in DisposeXPODatabase, but the defaults have to match the session that is open now. So I'll call DefaultManager.RefreshDefaults() inside InitXPODatabase, after the new session exists and before PermissionsEnabled is read. Module managers such as InventoryOptimiserDefaultManager keep their own cached defaults. I still need to check whether RefreshDefaults reaches them or whether each one needs its own reset.

The test should mirror the main window. It deploys the first file, sets and commits a discount rate of 3, and touches the inventory optimiser defaults so they are built. It then disposes the database and opens the secondary SQLite file in the same process. The new file is not seeded, so the discount rate must come back as the default of 5, not 3. The inventory optimiser defaults' Uow must be the new XpoDefault.Session, which proves they were rebuilt and not left on the closed session.